The Repair Printer button for DOS printing on a USB port sits in the wrong place. It is parented to the token print panel, so it only appears when token printing is turned on, even though it belongs with the printer settings. Users who print through DOS on a USB port without token printing cannot reach it. It should appear on the settings page, in the settings grid alongside the other printer controls, and be visible whenever that page is selected and the feature is enabled.

At present btnRepairPrinter7 is added to tabTokenPrint at column 0, row 6. Its Dock is Fill, its Size is 90 by 22, and it uses the default margin. Because its parent is the token print container, its visibility follows that panel. That is why it disappears whenever token printing is hidden, even on a setup that uses DOS printing on a USB port. The natural home is tabMain7, the grid on the settings page. That grid has six equal percentage columns, a RowCount of 7, and 26-pixel absolute row styles.

I will move the button into tabMain7 at column 0, row 7. That needs row 7 to exist, and there should be some room after it, so I will raise RowCount from 7 to 9 and add two more 26F absolute RowStyles so the new rows match the others. Another option is to keep the button in tabTokenPrint and patch its visibility in code. That keeps a settings control in a panel that has nothing to do with it, and it leaves the panel's own visibility fighting the button's. Reparenting is simpler. A docked button in a 26-pixel row would otherwise lose space to its default margin, so I will set Margin to Padding(0) so it fills the cell like a normal control. I still need to check that no other control already uses row 7 or 8 of tabMain7, and that code elsewhere does not expect the button inside tabTokenPrint.

The test should start the retail screen and select tabPage6 on tabControl1. It should then assert that btnRepairPrinter7.Visible is true. That confirms the button shows on the settings page and no longer depends on the token panel.